When saving a check payment to a supplier, the app sometimes refuses with "El Asiento Contable no Cuadra" even though debit and credit match to the cent. The cause is tiny floating-point differences in the totals. The balance check should agree with the two-decimal amounts that are actually written to the entry. Separately, the printed egress receipt should show both the voucher and the document pages again.

Today the save path takes ucbancosCheque.AsientoTotalDebe and AsientoTotalHaber as doubles and compares them exactly. Per the existing comment, they are rounded to two decimals only when written to ASIENTO. Summing many line amounts in double easily leaves residue such as 0.0000000001. So an entry that would be stored perfectly balanced trips the "no Cuadra" warning and throws. I'll compare Math.Round(debe, 2) against Math.Round(haber, 2), so the check matches exactly what gets persisted. I'll use the same rounded comparison for setting uckeContabilizado.Checked so the two conditions stay consistent. I prefer rounding over an epsilon tolerance because it mirrors the write-time rounding. It also still rejects a real one-cent difference. One edge case: Math.Round defaults to banker's rounding. That should be fine if the ASIENTO write uses the same call, but it's worth a look. A test should confirm that totals differing by 1e-10 save and mark the entry contabilizado, and that a 0.01 difference still blocks.

The receipt printing adds citecho.GetComprobante() and GetDocumento() straight into Recibo.Pages. Those calls probably return reports now rather than page collections, so I'll take their .Pages instead. I still need to check how InvokeChkAsi's return types are defined.